Several game scripts use a field named `temp` for values that matter: the countdown shown in the Timer, the current objective text, and the selected level. That name hides what the field holds and makes the scripts harder to read and maintain. Give each one a name that states its meaning, with behaviour left exactly as it is.

In Timer, `temp` is a float holding the level's time limit from `GameController.TimerPerlevel[Application.loadedLevel-4]` minus the rounded elapsed seconds, and its string form goes into the `TimerDispaly` Text. I'm renaming it `remainingSeconds`. It stays a float and keeps the same computation, so the displayed string does not change. I'm not tidying other oddities here, such as the misspelled `TimerDispaly` field or the offset-by-4 indexing, because a pure rename is easier to review.

The same vague name turns up in ObjectiveText, as the objective string being typed out, and in LevelSelectionScript, as both a field and the parameter of `CheckLevelIslocked`. That parameter shadows the field, which is confusing in itself. I'll rename those alongside: `currentObjective`, `selectedLevel`, and `level` for the parameter. No test needs to change. A quick play check that the countdown, the objective typing and level loading still behave the same is enough.